Saving late-arriving measurement packets does not follow the real partition layout. Packets are grouped under a hand-built key derived from each packet's reported time, not the partition the data layer actually uses. A batch that crosses a partition boundary, such as the turn of a month, can therefore end up in the wrong partition or in one that was never created. Each packet should land in its proper partition, created on demand. Non-real-time packets should be written again when a fresh session handles them. The frame-info save path must also build against the current partition-key API.

Right now the measurement save groups packets that have at least one measurement by a PartitionInfo I construct inline. I floor ReportedTicks to whole seconds, then pass MTicksPerSec and 2 into PmuTimePartitionKey. The comment justifies this as handling partitions that overlap by up to a second. But the key is my own invention, not what the partition manager would return for that pmu and time. So grouping and session lookup can disagree with where the data really belongs, and nothing makes sure the partition exists. I want to ask _measPartitionHelper.GetPartition(pmuId, ReportedTicks, createIfNeeded: true) instead. That way the partition manager decides the boundaries and creates missing partitions. I'd rather not try to patch the flooring arithmetic, because any hand-built key can drift from the manager's rules.

Packets that are not real-time also need handling. When a new session picks them up they should be inserted again, not treated as already saved. I'll add a small static helper that clears IsSaved when the status is not real-time. Where it gets called in the save flow still needs a look.

In SaveOrUpdateFrameInfoEntities the CounterPartitionKey constructor now takes createIfNeeded and stateless. This write path should create the partition if needed and not be stateless, so I set those two arguments. GetPartition's createIfNeeded now defaults to false, so I pass true explicitly in the measurement save. For tests, the data layer tests start from empty databases. They should save three packets a second apart, starting one second before a month boundary. The test must check that both partitions are created and that each packet is stored in and read back from the right one.